The dictionary hash code method in the comparison helpers combines two intermediate hashes stored in locals named `a` and `b`. Readers have to work out that one covers the keys and the other the values. The names should say what each holds. Behaviour must not change.

The method hashes the dictionary's keys in sorted order, then its values in sorted order, and combines the two with `HashHelper.CombineHash`. Sorting makes the result independent of insertion order. It also requires the key and value types to be comparable, or `OrderBy` throws. The comment already explains that. The locals `a` and `b` carry no meaning, so the one-line combine at the end is opaque. I'll rename them `keysHash` and `valuesHash`. This is the same kind of meaningful-name cleanup being done in nearby helpers.

Nothing else needs to change. Both locals are local to the method, the order of arguments to `CombineHash` stays keys then values, and the sorting and throwing behaviour is untouched. No new test is needed beyond existing coverage. Any test that shows two dictionaries with the same contents but different insertion order hash equally should keep passing.